The chord grid renderer and parser no longer build. The grid cell type now names its bar kinds differently, and the settings' token-to-bar map already uses those new names. The chord model has also moved into the text namespace. The chord grid class still uses the old constant names and imports an unrelated drawing library instead of the namespace that now holds the chord types. I want the chord grid to compile against the current cell and chord types. Every bar, repeat sign and volta must parse and draw exactly as before, so existing songs with {grid} sections look the same.

The chord grid class refers to bar kinds through constants on ChordGridCell in many places. The overflow check asks whether a neighbouring cell is EMPTY_BAR before a long chord may spill into it. RenderBar switches over SINGLE_BAR, DOUBLE_BAR, FINAL_BAR, REPEAT_FRONT, REPEAT_BACK, REPEAT_BACK_FRONT, the two volta kinds and the two repeat signs. The volta-width scan skips empty and repeat-sign cells. The line parser builds cells from bar tokens and rewrites some of them, for example a single bar after a final-bar token turns into a repeat-front sign. All of these names are now stale. The settings' BarMap already maps "|", "||", "|.", "|:", ":|", ":|:", "|1" and ":|2" to BAR_TYPE_* names, so the cell type has moved to that naming, and this file is the one still using the old names. The file also imports IronSoftware.Drawing, while Chord now lives in MobileSheetsPro.Text, so the import has to change to that namespace.

I could add the old names back to ChordGridCell as aliases. That would leave two vocabularies for the same integers, and the settings map would read differently from the renderer. I'd rather move this file fully onto the new names so the parser, the map and the renderer all use the same terms. It is a pure rename, and no control flow should change.

The mapping has to be exact, because two of the new names do not obviously match the old ones. EMPTY_BAR becomes BAR_TYPE_NONE. SINGLE_BAR, DOUBLE_BAR and FINAL_BAR become SINGLE, DOUBLE and END. REPEAT_FRONT, REPEAT_BACK and REPEAT_BACK_FRONT become START_REPEAT, STOP_REPEAT and STOP_START_REPEAT. SINGLE_VOLTA and DOUBLE_VOLTA become VOLTA and VOLTA2. The repeat signs are the easy ones to get wrong. SINGLE_REPEAT_BACK, the sign centred over the first line's volta width from _lastBarX, becomes BAR_TYPE_DOUBLE_REPEAT. SINGLE_REPEAT_FRONT, drawn at _x, becomes BAR_TYPE_REPEAT. If I swap these two, the sign after a bare repeat token and the sign after a final bar would each take the other's placement. The _lastBarX guard at the top of RenderBar must then exclude DOUBLE_REPEAT and NONE, which are the same two cases it excluded before.

The parser has one leftover, currentBar = 0, after a cell is closed. It only resets correctly if BAR_TYPE_NONE is 0, and I need to confirm that value in ChordGridCell rather than assume it. The same goes for the constants' numeric values in general. If the cell type renumbered them rather than only renaming them, anything that stores or compares raw integers elsewhere needs a look. Removing IronSoftware.Drawing also needs checking: I think nothing in this file uses a type from it, but the build will show whether that holds.

Other code that referenced the old ChordGridCell names or the old Chord namespace probably needs the same treatment. A project-wide search for the old constant names and for the old namespace import is the way to be sure.

For tests, I want a small set of {grid} lines that cover every token in BarMap, a "|" right after "|.", and both repeat-sign cases. For each line, the test should check the resulting sequence of cell BarType and EndBarType values and the volta numbers. A rendering comparison that confirms the double bar, the bold end bar and the repeat signs land at the same x positions as before would catch a swapped mapping. So would a long chord whose spill into empty neighbouring cells is still allowed or refused as before.